Some local variable names in the networking code that finds peers by UDP broadcast are misleading or don't follow the naming style. The firewall check uses SO1 and IP, the code that unblocks the listener uses IP, and the array that holds the computed broadcast address is called inverseSubnetMask, which describes something it is not. Readers misunderstand what these values are. The names should say what each value actually holds, and behavior must stay exactly the same.

Three spots need new names. In the firewall check, a UDP socket is created and bound to IPAddress.Any on port + 1, then closed, all inside ErrorUtils.IgnoreErrors. Its locals are SO1 and IP. The shutdown path builds an endpoint for 127.0.0.1 on the listening port and sends an empty datagram to it so the blocked receive returns. That endpoint is also called IP. The worst one is in the broadcast loop. The array named inverseSubnetMask is built as ipAddress[i] | (subnetMask[i] ^ 255). That expression is the host address OR'd with the inverted mask, which is the subnet's broadcast address, not the inverted mask. The name sends readers the wrong way, and the next line wraps the array in serverBroadAddress anyway.

I'll rename them to say what they hold: testSocket and testEndPoint for the firewall probe, localEndPoint for the loopback wake-up target, and broadcastAddressBytes for the computed address. I thought about also tidying the spacing and the operator precedence in the byte expressions. In C#, ^ binds tighter than |, so the current expressions already compute what is intended. I'll leave them as they are so this stays a pure rename with no chance of changing any bits. I'm also not changing the firewall probe's socket to a using block. That would be a behavior change, however small, and it doesn't belong in a naming cleanup.

All of these are locals inside method bodies, so nothing outside them depends on the names. I only need to confirm that the new names don't shadow fields or other locals in the same scopes. No tests are needed for behavior. If a test exists for the broadcast computation, it should still get the same addresses for the given IP and mask pairs and skip masks whose last byte is 255.